The banner ad behaviour works, but its code is hard to read and produces compiler noise. It spells out full namespaces for common Unity and collection types even though those namespaces are already in use. It walks up the parent hierarchy in an overly long way. It converts strings to strings and pads concatenations with empty strings. It also declares two local values in the loading routine that are never used, and these raise warnings. I want the script to read like ordinary Unity code and compile cleanly, with exactly the same runtime behaviour.

The script renames the fourth ancestor of its transform to "housead" when it starts. It then requests a banner descriptor, splits the reply on "-vg-", and takes index 1 as the click link and index 2 as the image address. It downloads that image into a 300 by 250 RGB24 texture, which the downloaded image's own size replaces. Clicking sends a second request with "&givelink=1" appended and only acts on http or https answers. All of this is correct. The problem is how it is written: UnityEngine.Texture2D, UnityEngine.WWW and UnityEngine.MonoBehaviour.print appear even though the file already imports UnityEngine. The ancestor walk repeats ".transform" at every level. The ratioscale and scale locals in loadbanner are assigned and never read.

My plan is purely mechanical. I shorten the qualified names to their simple forms. I call print unqualified, since the class inherits it from MonoBehaviour. I write the ancestor walk as transform.parent.parent.parent.parent. I drop the .ToString() calls on array elements that are already strings, and I drop the leading empty-string concatenation in makeclick. I delete the two dead locals outright rather than trying to use them. The scale vector uses integer division of Screen.width by 800, so it would be wrong anyway if someone wired it in. Nothing reads either value, so removing them cannot change the layout, which keeps using newObjectWidth and newObjectHeight set from bwidth and bheight.

I check each edge case for equivalence. The shorter parent chain fails with the same null reference if there are fewer than four ancestors, and the comment on that stays. Indexing arr[1] and arr[2] without ToString throws the same out-of-range error on a short reply. For the click URL, C# concatenation treats null as empty, so if bannerurl is null the result is "&givelink=1" with or without the leading "". Unqualified print resolves to the inherited static method, so the log output is unchanged, including the odd " load" prefix on the request line.

The one thing that could break compilation is the shortened List<EventDelegate>. It needs System.Collections.Generic imported at the top of the file. The unqualified IEnumerator and StringSplitOptions already imply System.Collections and System, but I still need to confirm the generic collections using is there, or add it. No other files need changes. The public fields onClick, bwidth and the static current keep their names and types, so serialized inspector data and NGUI wiring should be unaffected.

There is little logic to test, so the check is compile-level plus a smoke run. The project should build with no unused-variable warnings from loadbanner. The requested URLs should match the previous ones character for character. The fourth ancestor should still end up named "housead". A click should still request the link with "&givelink=1" appended and open it only when the answer is a web link.